In the medical balance history grid code, the sorted list of balances is held in a variable named ListCBalanceLeaveDesc. The name speaks of leave and descending order, yet the list holds medical balances sorted ascending by medicaltypecode. It should be renamed so readers are not misled about what it holds.

Right now the method sorts the incoming collection c with OrderBy on medicaltypecode. It stores the result in ListCBalanceLeaveDesc, then loops over it to fill grid rows from rowIndex 1. The name looks carried over from leave-balance code. It suggests leave data in descending order, while the contents are CMedicalBalance items in ascending order. I'm renaming it to sortedBalances, which says what it is without restating the key. The key is already in the comment above. The name appears only at its declaration and in the foreach, so both uses change together. Nothing else in the method needs to change.

I'm not touching the order or the row-start logic, so the sort, the empty row 0 and how box1Text is built all stay as they are. The same cleanup is happening in the caller, where the generic names Dictionary and dash are being replaced too. This is a pure rename, so no new test is needed. A check that rows come out in medicaltypecode order whatever the input order would be the right thing to keep passing.